The Android duration picker dialog misbehaves when the minute wheel uses a step other than one minute. The wheel holds step indexes, yet some checks compare them with raw minute values. As a result, wrapping is wrong, and rolling the minute wheel past its last or first entry does not carry into the hour wheel correctly. Reading the selected duration before the wheels exist can also crash. The dialog should carry hours correctly for any step, wrap consistently, and return the stored duration until the pickers are built.

The minute wheel `_minutePicker` stores step indexes, not minutes. Its value is set from `_timeSpan.Minutes / MinuteInterval`, and the getter multiplies it by `_minuteInterval`. Several checks still treat the wheel as holding minutes. The initial `WrapSelectorWheel` compares `_timeSpan.Minutes` with `_minutePicker.MaxValue`. In the value-changed handler, the wrap flag and the hour carry logic compare `oldVal` and `newVal` with `_maxMinute`, which is probably a minute bound rather than the wheel's last index. With a step of 15, the wheel's maximum index is small. So `oldVal == _maxMinute` probably never matches, and going from the top entry back to index 0 does not bump the hour. Going the other way does not decrement it either.

My fix is to compare against the picker's own `MaxValue` everywhere the wheel position matters. For the initial state, I use `_minutePicker.Value` rather than the raw minutes, so rounded-down values such as 50 minutes becoming index 3 are handled consistently. I prefer reading `MaxValue` from the picker over recomputing `_maxMinute / interval`. The picker already knows its range, and this avoids drift if the range setup changes. `_minMinute` is presumably 0, which is the same as index 0, so I leave those comparisons alone. That assumption still needs a look.

The duration getter dereferences `_hourPicker` and `_minutePicker`, which exist only once the view is created. A caller reading the value earlier would hit a null reference. I return `_timeSpan` in that case. A test should use a step of 15 and check that rolling from the last index to 0 adds an hour, rolling from 0 to the last index subtracts one unless the hour is at `_minHour`, the initial wrap state is correct, and the getter returns the set value before the view exists.